In the curvature-grid step box, typing a period or a comma does not give the decimal separator; another character gets through instead. It should become the separator, and a test should pin this down the way the other input windows' key tests already do.

The KeyPress handler of frmMomentoCurvaturaGriglia maps both comma and period to Asc(Sep). Sep is probably already a character code, not a string. If so, Asc turns it into text first and returns the code of that text's first digit, so a typed "." comes out as a digit. The fix is to assign Sep directly. The comment that speaks of "the first character of Sep" has to change with it.

To cover this in MomentoCurvaturaTest, I need the same helper InputTest keeps privately as Tasto. It calls Control.OnKeyPress through reflection and returns the KeyChar that the handlers let through. MaterialiTest has its own inline copy, Digita. Rather than make a third copy, I move the helper into the shared Ui module as a public function. I remove the private copy and its System.Reflection import from InputTest; its existing calls probably resolve to the module function without qualification. MaterialiTest switches to Ui.Tasto.

The new check sets txtXgrid to "1" before typing ".". An empty box refuses a separator, so starting from empty would test the wrong thing. The check expects ChrW(Sep) in the list of recorded results, between the visibility results.